When a hero is summoned while the place-hero window is open on a hero temple, refreshing the window does not update the hero list. The new hero never appears and the list controls stay as they were, so the player has to close and reopen the window to see her. Refreshing should rebuild the window exactly as opening it does. The newly summoned hero should be listed first, marked as new. The move buttons should appear once the list has more rows than its panel shows. The temple's current hero should stay selected.

Today `RefreshWindow` on `PlaceHeroWindow` calls `this.Init(this.heroTemple)`. The comment above that call already names the problem. It hands `Init` the temple object itself rather than the `InitArguments` the window was opened with. `Init` runs `base.Init`, hides the help button, and then stops, because the argument is not the type it expects. None of the list building runs. It does not rebuild the hero grid, place the new hero, or decide whether `moveButtons` should be active. A refresh after summoning therefore leaves the window exactly as it was.

The fix is to have `RefreshWindow` pass the same arguments `Init` first received, as `this.Init(this._initArgs)`. That means the window has to keep those arguments from its first `Init`, and I need to check that `Init` stores them on every path before anything can bail out. The code suggests another route: build a fresh `InitArguments` around `heroTemple` inside `RefreshWindow`. I prefer reusing the stored arguments. The original arguments may carry more than the temple, and a refresh should reproduce the opening state exactly rather than rebuild part of it. Reuse also keeps the two entry points from drifting apart if `Init` later reads more fields.

There are a few edge cases. If `RefreshWindow` were ever called before `Init`, `_initArgs` would be null. I should check how `Init` handles a null argument, although probably no caller does this. Running the full `Init` a second time must not stack up duplicate list buttons. The grid's old children need clearing, or the rebuild must replace them, and I have to confirm which one `Init` does. The selected hero also matters. After the rebuild, `selectedHero` should still be the temple's own hero (the knight), not the newest hero placed at the top of the list.

Other callers of `RefreshWindow` probably relied on the shallow behaviour without meaning to. I should look at where it is invoked, such as after equipment changes or hero placement, and make sure a full re-init there does not reset state the player expects to keep.

The test should open the window on a temple whose knight is assigned to it. It should assert that the list shows only the knight's id and that `moveButtons` is inactive. Then it summons a hero and steps until the callback fires, and calls `RefreshWindow`. After the refresh it should assert three things. The list's buttons read the summoned hero's id. `moveButtons` is now active, since the two heroes fill more rows than the panel shows. `selectedHero.id` is still "1". Together these pin down that the refresh really re-runs the list building and keeps the temple's chosen hero.